ClientService turns the ClientInfo reply into the app's ClientInfo through a special AutoMapper conversion of the root wrapper object, which just forwards to the inner result. That indirection is hard to follow. Mapping should go straight from the inner result, with the configuration covering only real DTO-to-model maps.

Right now AutoMapperConfig registers two maps for ClientInfo. One is a plain map from DTOs.ClientInfoResult. The other is a map from DTOs.ClientInfo_RootObject whose ConvertUsing just calls context.Mapper.Map on root.ClientInfoResult. ClientService passes rsp.ResponseData to Mapper.Map<ClientInfo>, so the root map exists only to unwrap that object. That is a layer of indirection inside the mapper. I would rather unwrap at the call site, where the shape of the response is already known, and drop the root map altogether. Keeping the root map and simplifying it would still hide the unwrapping in configuration.

ClientService therefore maps rsp.ResponseData?.ClientInfoResult directly. That call sits inside a non-null check on ResponseData. If ClientInfoResult itself is null, AutoMapper probably returns null for ClientInfo, which should match what the old converter did. The class summary needs rewording so it no longer mentions the root wrapper. I still need to check whether anything else maps a ClientInfo_RootObject, because that would now fail at runtime with a missing-map error. A test should pin down that a populated response yields the expected ClientInfo, and that a response with no result yields a null ClientInfo.